The payment reminder dialog in WelnoLix.UI.Notification is hard to read and review because many locals have meaningless names: num, num2, num3, text, str, arg, array, flag, flag2 and flag3. Some booleans exist only to be tested on the next line, and two lookups loop over rows typed as object and cast each one by hand. Please give these locals names that say what they hold and drop the needless temporaries. Nothing the user sees may change: job ids, reminder numbers, delivery channels, stored notices, e-mails and printed copies must all stay exactly as they are.

This dialog builds a job id, fills a partner grid with a reminder number and a delivery channel for each row, and then processes each partner. For each partner it renders a PDF, stores it, saves a PartnerAccountNotification with its items, back-links the file, writes an event log entry, queues an e-mail, and finally remote-prints or prints copies. The logic is readable, but the locals are not. In ProcessPartner, num is the saved notice's AvatarId, num2 is the FileStore id, num3 is the copy count, arg is the delivery address, array is the PDF bytes and str is the HTML table for the event log. You have to trace each one back to its assignment to know what it means. The same kind of cleanup is also being done in the bank browser and the bank file dialog.

I am going to rename the locals, not restructure the code. The names are notificationAvatarId, fileStoreId, copies, deliveryAddress, pdfImage and eventDetails. The job id string becomes jobId. The per-partner counters in FillView and PrepareReport become reminderNumber, and the PrepareReport string becomes clientNo, because ProcessPartner later reads that value back as the file name and the notice reference. The two email-switch booleans become switchPostedToEmail and switchRemotePrintToEmail, which matches what the comment above them already says. The grid-loop strings become voucherPrintModeName, and the focused-partner property's local becomes partnerId.

Some temporaries add nothing, so I will inline them. These are the single-use flag variables guarding the finance e-mail check, the PaymentReminder row count, the null letterRow and the `is int` test. The str variable in FillView is formatted once and then concatenated, so the ToString("D4") call can go straight into the ClientNo expression. GetVoucherPrintModeName and GetDeliveryAddress will use a typed foreach over DataRow. The explicit cast becomes the implicit one foreach already performs, so a non-DataRow element would still fail the same way.

I will not go further than this. Both FillView and PrepareReport build the "FE" + D4 + "/" + tax year string, and the code invites pulling that into a helper. But that changes structure rather than names, and the comment in FillView already documents that the two places compute it the same way. The SQL text, parameters, transaction boundaries, the rollback path that zeroes the avatar id and the copy-count selection all stay exactly as written.

The edge cases are about not touching behaviour by accident. The catch block still resets notificationAvatarId, isRemotePrint and isEmail before rethrowing. The remote print still uses that id after the transaction. `new MailAddress(deliveryAddress)` must still run before any e-mail is queued, so a malformed address still rolls back. The copies loop keeps its `i <= copies` bound, so a value of zero or less still prints nothing. The channel conditions compare against the same literals: "Postázás", "Távnyomtatás", "Email" and "Nincs".

Because this is intended to be behaviour-neutral, a test should pin the outputs rather than any new structure. Useful checks are the job id format for the PA, P1 and C-category scopes with the four-digit sequence. They should also cover the ClientNo value "FE" plus the padded count and the tax year, which must match in the grid and on the report. Another check is the channel and delivery address chosen for a partner with and without a finance e-mail under EmailOverPrint and PreferEmailOverRemotePrint. Finally, a failing e-mail address should still leave no notice or file stored. A build plus a review confirming that only names and inlined temporaries differ should be enough beyond that.